The Mac app's tests can only run it against the live server, so nothing checks what happens when the server cannot be reached. We need to be able to start the app with its requests failing, to confirm that Verify shows an error alert and the app keeps running.

Today `Run` starts `mono` on zalraRex.Mac.exe with its input, output and error streams redirected. The child inherits the test's environment unchanged, so every request goes to the real server, and a test has no way to simulate a lost connection. I want a second entry point that launches the same process with requests that are bound to fail. I'll move the body into a private `Run(bool offline, string[] input)` and have the public `Run` delegate with `false`, so existing callers keep their signature.

The simplest lever that needs no change to the app is the environment. Setting `https_proxy` to `http://127.0.0.1:9` sends traffic to a loopback port that is normally closed, so the connection should be refused quickly rather than hang until a timeout. This only works if Mono honours `https_proxy` and the app's requests are HTTPS; both probably hold, but they still need a look. If something is listening on port 9 locally, the test would behave differently. The test should check that the alert text begins "Error:  Server says " and that dismissing it with OK leaves the app running.